The synth's settings dialogs fill their NumericUpDown controls from integers in a noisy way. The envelope and harmonics form casts every int to Decimal by hand before assigning it. The delay/echo form goes further: it declares local decimal variables just to hold the int before passing it on. This ceremony hides what the setters actually do and makes the two forms inconsistent. Please tidy these setters and the reset-to-defaults code so each control is simply assigned its integer. The behaviour must stay the same, including the accepted ranges and the exceptions for out-of-range values.

Every public setter in the envelope/harmonics form looks the same. SetAttackValue, SetDecayValue, SetDynamicRange and the six SetNthHarmonic_dB methods each take an int and assign it to the matching numericUpDown control's Value through an explicit (Decimal) cast. The defaults routine does the same for attack, decay, dynamic range and the six harmonic defaults. The delay form's SetLeftDelayValue, SetRightDelayValue, SetFeedbackValue and SetMixValue, and its defaults block, take a longer route. They declare a decimal local, copy the int into it, and then assign that local to the control.

None of this is needed. C# converts int to decimal implicitly, and the conversion is lossless. The delay form already relies on that conversion when it assigns the int to its decimal local, so the extra step adds nothing. The explicit cast in the envelope form is also a no-op. Both patterns make a reader wonder whether a conversion could truncate or fail, and nothing there can.

I want to assign the int straight to Value everywhere. I considered two alternatives. One is to keep the explicit cast as documentation. The other is a shared helper that wraps the assignment. A helper would add a name for something the language already does, and the casts are exactly the noise I'm removing. Going the other way, giving every assignment in the delay form an explicit cast, would make the forms consistent but keep the clutter. A plain assignment is the simplest form that behaves the same.

The edge cases are about range checking, and that stays with the control. NumericUpDown.Value throws when it is given a value outside Minimum..Maximum, and that check happens in the property setter whatever the expression's static type was. So the comments stay accurate. They say decay accepts 100..2000, dynamic range 6..60, and the harmonic controls -90..0 dB, so a positive gain throws. A positive gain passed to Set1stHarmonic_dB still throws after the change. The defaults comment also still holds: every default lies inside its control's range. I'm not changing any default values. In the delay form they stay at 200 ms right delay, 50 percent feedback and 30 percent mix, along with the left delay default.

The getters are out of scope. They probably convert Value back to int explicitly, and that direction genuinely needs a conversion, so I'm leaving them alone. Other callers of these setters don't change either, because no signature changes. I'll search the project for any other form that uses the same cast or temporary-variable pattern so the cleanup is consistent. This change covers only the envelope and delay forms.

For tests, I'd pin down behaviour that must not move. Setting an in-range int should read back the same int through the matching getter. An out-of-range int should still raise ArgumentOutOfRangeException, for example 0 for decay, 61 for dynamic range, or 1 for a harmonic. After the defaults routine runs, every control should hold its documented default. If these forms are hard to drive in a unit test, a quick manual check that the dialogs open with their defaults and still reject out-of-range values will do.